Switching the UI language resets the transmit-mode dropdown, so the user silently loses their choice. The English names are also backwards: 0x40 shows as "Directed", not "Transparent". Log colours land on the wrong box, and the "port closed" message has no port name.

The language radio handler sets LanguageUtils.Language and then replaces ddlTransmitSetting.DataSource with GetFixedTransmitType().List. Rebinding like this drops the current selection. The fix is to read SelectedValue before the rebind and assign it back afterwards. That works because the English and Chinese enums hold the same two byte values, so the value is always present in the new list. Remapping by display text would break, since the texts are exactly what changes. To make 0xC0 read "Directed" in both languages, the English enum becomes Transparent = 0x40 and Directed = 0xC0. The English default becomes Transparent, and the device test that uses Targeted needs updating.

Separately, the message handler sets the colour on logSystem's SelectionColor but appends to log. Since log is probably whichever box the message is routed to, the colour belongs on log. The close-port message also has to be sent before _portName is cleared. A test should select 192, switch to English and back, and check that the value stays 192 with the text "Directed" and then "定向传输".